Several UI test classes each carry their own copy of the steps that open a new document and enter the first triangle on the start panel (base, red side, blue side, red side up). The copies differ only in style, so a change to that panel means editing each one. The wanted outcome is one shared way to set up that starting state that every test uses, with the tests behaving as they do now.

DocumentTests has a private StartDrawing that calls App.NewDocument and then, inside App.Run, clicks cmd3ButtonA, fills txtInputStartValueTeihen, txtInputStartValueAka and txtInputStartValueAo, and presses cmdInputStartValueOK and cmdInputStartValueRed. MakeScreenTests has a FirstTriangle that does the same through its own Click and SetText helpers. ExportTests' MakeSheet inlines the same steps with AppFixture.Ctl against frmMakeOperate. That is three copies of one start-panel sequence. Promoting one of the private helpers into a shared base class is possible, but the tests already share the AppFixture instance, and it already owns NewDocument and Run. So the sequence belongs there as a public FirstTriangle(teihen, aka, ao). Inside the fixture it has to use Ctl(Of T)(frmMakeOperate, name), because the per-class Op, Click and SetText wrappers are not available there.

In this file, StartDrawing goes away and its two callers, MakeTwoTriangles and the test that saves lot.he2 and then draws 3/4/5, call App.FirstTriangle with the same arguments. MakeScreenTests and ExportTests' MakeSheet get the same swap. The argument order (base, red, blue) has to match the old helpers exactly, or the triangles change silently. ExportTests keeps its App.Run block for the steps that follow. There is nothing new to test. The existing assertions, such as the area grid row for 5/3/4 and the two-triangle 10/8/6 setup, should still pass unchanged, and that confirms the shared helper reproduces the old steps.